Picture records need tighter handling of their files and fields. A picture's stored URL or thumbnail path can point anywhere under the site. When the picture is deleted or replaced, that file is removed even if it was never an upload. An uploaded file name that contains directory parts is written outside the configured upload folder. The upload permission check ignores which picture is targeted. Saving with an empty date value throws instead of defaulting to now. Thumbnail generation leaves image files locked. Only files inside the configured picture and thumbnail folders should ever be deleted.

When a picture is deleted, the business class reads P2218_4_151 (the picture URL) and P2218_4_152 (the thumbnail). It deletes the mapped file whenever the path starts with "/" and the file exists. UploadPicture and UploadThumbnail do the same when the stored file differs from the new one. The only check is the leading slash, so a record whose URL points at any site file gets that file removed. URLs can be typed in by hand, so the stored path does not have to be an upload. I want deletion limited to files under the configured picture and thumbnail folders. Those come from instance settings P2218_9_11, which is the thumbnail directory, and P2218_9_12, which is probably the picture directory.

I'll add a private helper that loads the basic settings through InstanceConfig, the same way the upload code already does. It resolves the candidate file with Path.GetFullPath over Manager.MapPath, so "." and ".." segments collapse before comparing. Each root is built from the setting with trailing slashes trimmed and exactly one added back, then resolved and ended with a directory separator. That way a folder named like the root plus a suffix does not match by prefix. The comparison ignores case to match the file system. I'll use this helper at all five delete sites and leave the existing StartsWith("/") and File.Exists checks as they are. The helper indexes the settings dictionary directly, so if either key can be missing it throws. That still needs a look.

On the first upload pass, when the client keeps its own file name, the name is appended directly to the directory. A name with folder parts would then land outside that directory. Passing it through Path.GetFileName keeps only the last segment. The system-generated name branch already uses only the id, a timestamp and Path.GetExtension, so it stays the same.

Both upload methods call ValidateRight with Guid.Empty, so the rights check never knows which picture is involved. I'll resolve the record's Guid from the "ID" query string with Dal.GetGuidFromInnerID, which is the same id the method parses a few lines later. If "ID" is absent, Convert.ToInt32 yields 0. How GetGuidFromInnerID and ValidateRight treat an unknown id still needs a look.

In the save path, P2218_4_154 goes to Convert.ToDateTime whenever the key exists. An empty string from a form throws a format error. I'll also require that Convert.ToString of the value is not empty, and fall back to DateTime.Now otherwise. Convert.ToString(null) gives an empty string, so a null value now also gets the current time instead of DateTime.MinValue. I think that is the intended default.

The thumbnail regeneration near the end builds an Image from the picture file and a thumbnail from it. It disposes only the source, and only on success, so the thumbnail object is never freed. An exception leaves the source file locked too. Nested using blocks fix both. The save can read img.RawFormat directly while img is still alive.

Tests should cover these cases. Deleting a record whose URL points to a file outside both folders must leave that file in place, while a file inside them is removed. A sibling folder whose name starts with the upload folder's name must not count as inside. An uploaded name with directory parts must end up directly in the configured directory. An empty date must save as roughly the current time. After regeneration, the source and thumbnail files must be deletable.